The PackageStockInRecord entity no longer matches its database table. The table now keys rows by a GUID, stores the category as a small byte value, and requires a stock-in operator, a stock-in time and a target warehouse on every row. The entity still treats the key and category as 64-bit integers and leaves those three fields optional. Reads and writes against the current schema can therefore fail or carry the wrong types. The entity needs to reflect the real column types and required fields so that stock-in records load and save correctly.

Today PackageStockInRecord exposes UniqueId as an Int64 entity key and CategoryId as an Int64. StockInById is a Nullable<Int64>, StockInOn a Nullable<DateTime> and TargetWarehouseId a Nullable<Int32>. Their EdmScalarPropertyAttribute entries say IsNullable=true. The CreatePackageStockInRecord factory takes only the fields the model currently considers required, so it has no parameters for the operator, the stock-in time or the target warehouse. That matches an older table layout. It does not match the table as it stands now: a uniqueidentifier key, a tinyint category, and NOT NULL on the three stock-in columns.

The root cause is drift between the conceptual model and the store. Entity Framework is strict about key types. An Int64 key property mapped onto a GUID column cannot materialize at all. A wide integer over a tinyint is at best a mismatch the mapping rejects. The nullability difference is softer, but it is still wrong. Code can build a record without an operator, time or target warehouse, and nothing stops it until the database refuses the insert. The same drift shows up elsewhere in this model. TransportPackage, BusinessExpress.SourceId and StockOutCollectBox all pick up newly required fields in the same pass, so I am bringing the whole model back in line with the schema, not patching one class.

I could keep the old property types and convert in a partial class through the OnUniqueIdChanging-style hooks. That does not work for the key, because the mapped property itself has to carry the store type. For the three stock-in fields I could leave them nullable and just add validation. But the column is required, and the factory method is where this model expresses required-ness. So the properties become Guid, Byte, Int64, DateTime and Int32. The attributes move to IsNullable=false. The backing fields and the partial OnXxxChanging signatures change with them. CreatePackageStockInRecord gains stockInById, stockInOn and targetWarehouseId in the same alphabetical position as the other parameters, and it assigns all three.

There are edge cases to keep in mind. Any caller that assigns null to these three properties, reads HasValue or .Value on them, or relies on ?? defaults will stop compiling. That is useful, because it shows every place that was quietly skipping required data. Non-nullable value types default silently, so a record built without the factory will carry Guid.Empty, DateTime.MinValue and zero. For StockInOn in particular, DateTime.MinValue probably falls outside the range of a SQL datetime column and will fail on save. Code that treats UniqueId as a long, for example in sorting, in lookups by numeric id, or in URLs and serialized DataMember payloads, needs a look. Callers that pass category codes as longs must now narrow them to a byte, which only holds values from 0 to 255.

Beyond this class, every call site of CreatePackageStockInRecord must supply the three new arguments and a Guid key. Any partial-class implementations of OnUniqueIdChanging, OnCategoryIdChanging, OnStockInByIdChanging, OnStockInOnChanging or OnTargetWarehouseIdChanging must take the new parameter types. The mapping and storage definitions for the model probably need the same types and nullability so that validation passes. The other entities updated alongside, such as CreateTransportPackage and CreateBusinessExpress, need the same caller review.

A test should insert a PackageStockInRecord built through the factory with a fresh Guid, a byte category and all three stock-in values set. It should then read the record back and assert that each value round-trips with the right type. A second check should confirm that a record with StockInOn left at its default is rejected rather than silently stored. It should also confirm that existing rows keyed by GUID materialize without mapping errors.